The word-search routine checks for an empty search word twice, and the second check, with its long comment, can never run because the first already returns. The duplicate misleads readers about what happens to the match-details list on empty input. Tidy it so the guard exists once, with unchanged behaviour.

The routine first returns the empty Localizados list when PalavraProcurar is null or empty. Straight after that comes a second block on the same condition. It also creates a fresh listaDetalhesLocalizados when RetornarDetalhesLocalizados is set, and its comment explains why empty words must find nothing. Because the first check already returns, that second block is dead code. A reader could easily believe the details list is reset on empty input, but it is not.

I am deleting the dead block and keeping the one-line guard, so runtime behaviour stays exactly as it is. I am not merging the reset into the first guard, because that would change what callers see in listaDetalhesLocalizados. Whether any caller reads that list after an empty search still needs a look before anyone changes that behaviour. A test should pin down that an empty or null word returns an empty list, and that searches with real words return the same positions as before.